The viewer test suite checks more than it should. Some of its checks pin down incidental behaviour: a nonzero sample count right after the scene starts, exactly one document transaction per camera move, the exact bridge-upload event sequence, a fixed frame count in Error refine mode, and where the viewport context and default environment come from. These are not guarantees we want to hold the code to. Only the intended scene-setup and renderer contracts should remain covered.

The scene-start test checks that the environment function exists in the store, that the cutting_planes option exists and that radius is 1.5f. It then also asserts that manager.GetSampleCount() is above zero, which ties scene setup to rendering progress. The camera test sets module.Camera.CameraMatrix for z values 1 and 2. It counts IDocumentTransactor.TransactionComplete firings and expects exactly 2, then compares the camera matrix to the stored transform of the viewport camera instance. That fixes a one-transaction-per-move policy as a contract. The sibling test files have similar checks: the bridge-upload event order and values, 20 rendered frames in Error mode at quality 0.05, the visible viewport view context being the host's, and the default environment loading through IImageManager.

I could loosen these, for example by asserting at least one transaction. That would still assert write-through details that don't belong in these tests, so I'm deleting them. I'm keeping the setup assertions, which are the real contract. After the deletion some usings become unused: Mapper.Mappers here, and System.Collections.Generic, System.IO, Common.Interfaces and Interfaces.Image elsewhere. I still need to confirm nothing else in each file uses them before I drop them. The suite should then still build, and the remaining assertions should pass.